When a user edits the order status filters (driver name, location, order ID, route, dates) and then cancels, the edited text stays in the fields. Cancelling restores only the date preset. It should throw away all unapplied edits and show the last applied filters again, so the form matches what is actually filtering the list.

Today CancelChanges in the order status filter view model only sets SelectedDateRangePreset back to OrderDateRangePreset.Latest. CurrentFilters keeps whatever the user typed, so the driver, location, order and route fields and the min and max dates still hold unapplied values after cancel. The summary comment even says the text fields keep their edited values. The fix is to replace CurrentFilters with a clone of InitialFilters, which holds the applied state. I clone rather than assign so that later edits don't change InitialFilters. I reset the preset after the clone, so the Latest preset is still what the user sees.

The bound properties probably read through CurrentFilters. Replacing the object won't notify the UI on its own, so I raise OnPropertyChanged for MinDate, MaxDate, DriverName, LocationIdOrDescription, OrderId, RouteIdOrDescription and IsValid. I still need to check whether setting the preset rewrites the dates. If it does, that would override the restored dates. I also update the comment.

A test should edit fields, cancel, and assert that every property equals the applied values, that the notifications fire, and that InitialFilters is unchanged.